Several names in the sync program's main class mislead anyone reading it. The fields holding the lower 32 bits of the sync and backup folder dates are called `sync_date_row` and `backup_date_row`, although they mean "low". Two mode constants repeat "MODE" (`MODE_MODE_CHECK`, `MODE_MODE_FORCED`). The exit code for backup copy mode ends in an unexplained `IGOR_BACKUP`. The same "row" spelling appears in the backup server. I want these names to say what they hold, so the date comparison and the exit-code logic read correctly. Behaviour, values and output must not change.

Today the main class reads the backup folder's date from cgbackup.ini as two 32-bit halves. It reads the last synced date from its own ini file, also as two halves. Before doing any work outside forced mode, it compares them as one 64-bit value: high words first, then low words. The readers and writers it calls are named `readIniBackupComicGlassDateLow` and `writeIniSyncComicGlassDateLow`. The fields that receive those values are called `backup_date_row` and `sync_date_row`, and the comment beside each says 下位4byte. The "row" spelling hides the pairing with the high word. It also makes the check `backup_date_row <= sync_date_row` look like it compares something else.

The mode constants have a similar problem. `MODE_MODE_CHECK` and `MODE_MODE_FORCED` sit next to `MODE_BACKUP_COPY`, which has no doubled prefix, so the three look unrelated. The backup copy exit code is `EXIT_NORMAL_NO_RESIDENT_IGOR_BACKUP`. What "IGOR" means is unclear, and the comment beside it only says backup copy. A reader checking why exit code 2 is returned has to guess that it belongs to `MODE_BACKUP_COPY`.

I am only renaming. I considered also fixing "heigh" in `sync_date_heigh` and `backup_date_heigh`. However, that spelling matches the `IniFileUtil` methods such as `readIniSyncComicGlassDateHeigh`, and renaming those reaches into a shared utility and its callers. Keeping the field names aligned with the existing Low/Heigh method names is the smaller, consistent step, so I leave "heigh" for separate work. The numeric values of the constants stay as they are: check mode 0, backup copy 1, forced 2, and exit codes -1, 0, 1 and 2. Callers may depend on exit code 2 for backup copy, so its value must not move.

The constants are private, so every use is inside this class. That covers option parsing for `-m syncforced`, the notice that drops `-r` in forced mode, the date check, the mode message, the exit-code choice, and the resident test in `mainProcess`. The date fields are public, so I need to search the project for any outside references to `sync_date_row` or `backup_date_row` on this class.

The server class has its own public `backup_date_row` with the same meaning. I rename that too, along with its reads and the two places where it is written into the reply string. The field order in that string stays low then high, so clients parsing it see no difference.

In the same server method, the locals `folderList` and `bookList` are misnamed. The first actually holds the files found under Books, and the second the files under UserData. I give them names that say which folder each came from, while I am there.

Since behaviour must stay identical, the tests are about sameness. The project must build with no leftover old names. A backup date whose high word equals the synced high word and whose low word is less than or equal to the synced low word must still report no sync needed. A larger high word with a smaller low word must still sync. Backup copy mode must still exit with 2, and a normal one-shot run with 1. Forced mode given `-r` must still print the notice and run once. The server's reply line must be byte-for-byte unchanged for a given cgbackup.ini.